Images in generated PDFs come out wrong in three ways. A grayscale image shows only its top row of pixels, repeated all the way down the image. An 8-bit indexed image with a transparent palette entry loses that transparency, because its alpha mask does not mark those pixels. And when a stream is opened on a file path, image data written into it never reaches the file. Each image should keep every one of its rows, the transparent palette pixels should be masked out, and a file-backed stream should receive the image bytes it is given.

The gray image writer locks the bitmap as 24bpp RGB and walks only the first scanline, one pixel at a time. For each pixel it writes a black byte when the red byte is 0 and a white byte otherwise. It then writes that one-row buffer `image.Height` times. Every row of the output is therefore a copy of row zero. The fix is to loop over y as well as x, so that `_buf` holds all rows, and to write the buffer to `_stream` once. The pointer has to skip `data.Stride - width * 3` bytes at the end of each row. Without that skip, rows whose byte width is not a multiple of four drift out of step.

For the alpha mask, `new Bitmap(image)` redraws the source into a new bitmap. An 8bpp indexed source probably loses its palette and index bytes that way, so the transparent entry can no longer be found. Cloning keeps the original pixel format, palette and index data, so I clone only when the format is `Format8bppIndexed`. Every other format keeps the existing conversion, which leaves its behaviour alone. I still need to check that the code further down the mask builder reads the cloned indexed bitmap correctly. The same clone-or-convert choice belongs in the matching helper in the other file.

`PdfStream(string path)` sets `stream_` to a file, but `Write(byte[], int, int)` is not overridden. Bytes pushed in by something like `MemoryStream.WriteTo` land in the base buffer instead of the file. Overriding `Write` to send bytes to `stream_` when it is set, and to the base class otherwise, fixes this without changing in-memory streams. The other PdfStream class gets the same override.

Tests should cover each fix. A 3×2 bitmap with a black top row and a white bottom row should inflate to 0,0,0,255,255,255. A 2×1 indexed bitmap whose palette entry 1 is fully transparent should report `HasAlphaMask` and give a mask of 255,0. Writing an image's data into a path-backed stream should put those pixel bytes in the file.